Some game component fields are still handled the wrong way by the host. The VFX controller's effect prefabs are not treated as prefabs. The chunk floor's laser-wall sound is lost, and so is the camera-state trigger on the ground floor's player-enter trigger. These three fields need correct handling so the effects, the laser sound and the camera behaviour all work in the scene.

The host keeps two tables keyed by "Type.field" strings. The first is a set of fields that hold prefabs to be pooled or instantiated. It already has entries such as "PrefabsToPool.movingExtraLife" and "mePCG_ChunkData.coinPatternPrefabs". The second maps a field to the component types that the object it references must carry. Its entries include chunkPrefab needing a BoxCollider2D and the UIStore tabs needing RectTransform and Image. meVFX_Controller.vfxObjectPrefabs.vfxPrefab is in neither table, so the effect prefabs are probably not resolved as prefabs. meChunk.floorPrefab and meGroundFloor.playerEnterIngGroundTrigger are not in the component table either. That means the laser walls, their AudioSource and the meCameraTrigger are probably never attached.

I'll add the VFX path to the prefab set and the two entries to the component table, each with a short comment. I'm extending the existing tables rather than special-casing these fields in code, because the tables already encode this information. The nested path "vfxObjectPrefabs.vfxPrefab" follows the same dotted form as "meChunkContentPool.items.gameobject". A test should check that a spawned floor has both meLaserWallsParent and AudioSource, and that the ground trigger carries meCameraTrigger.